The toolbar customize dialog has several casts that do nothing. `this` is cast to `IWin32Window` wherever a confirmation or error message box is shown. `lstTools` is cast to `System.Windows.Forms.Control` before its `Resize` event is hooked. These casts clutter the code, trigger "redundant cast" warnings, and make readers wonder whether some overload choice depends on them. They should go, with behaviour unchanged: the same message boxes, the same owner window, and the same resize handling. This is part of a wider cleanup of redundant casts across the Windows Forms controls.

In this dialog, every call to `UltraMessageBoxManager.Show` passes `( IWin32Window ) this` as the owner. That covers confirming toolbar delete, toolbar reset, usage-data reset and tool delete, and reporting a duplicate tool key. In the constructor area, the `Resize` handler `OnToolListResized` is attached through `((System.Windows.Forms.Control)this.lstTools).Resize`. The dialog is a form, so it already is an `IWin32Window`, and `lstTools` is probably a control-derived list, so it already exposes `Resize`. The casts are upcasts the compiler does implicitly. They change nothing at runtime, and the tooling flags them as redundant.

The one thing I have to be careful about is overload resolution. A cast sometimes exists on purpose to pick a specific overload. If `UltraMessageBoxManager.Show` has an overload whose first parameter is a more derived type, such as `Form` or `Control`, dropping the cast to `IWin32Window` could change which method binds. Likewise, if the list type hides or redeclares `Resize` with `new`, the cast to `Control` might be choosing the base event on purpose. I need to check the `Show` overload set and the declared type of `lstTools` before editing. If either exists, that cast is not redundant and stays.

I keep the edits minimal. I could also restructure the message-box calls into a helper, but that goes beyond a cast cleanup and risks changing text or buttons. Only the cast tokens go. The message strings from `SR.GetString`, the `MessageBoxButtons`/`MessageBoxIcon` arguments and the `DialogResult` checks stay as they are. The rest of the dialog, such as sizing by `1.3` and the import enablement logic, is untouched.

The same kind of cleanup applies in the grid, scrollbar, editor, tree and app-styling code. Examples are casts to `UIElement`, `IUltraCalcReference` and `Control`, `as IDisposable` on values already typed as disposable, and `(int)` around `byte` values in `Color.FromArgb`. Each of those needs the same overload check. `FromArgb(int,int,int)` still binds with `byte` arguments via implicit widening. For `ShowColumnChooser( null )`, I should still confirm there is no ambiguity between overloads that take a string and those that take a band, because the untyped `null` no longer picks between them.

There is little new logic to test. The main check is that the build succeeds with no new ambiguity errors and that the redundant-cast warnings are gone. A smoke test of the customize dialog should confirm that the delete, reset and duplicate-key prompts still appear owned by the dialog, and that resizing the tool list still calls `OnToolListResized`.